The pizza word problem in Texts_rweD gives a waiting time of 35 minutes, which is probably not the figure the problem is meant to use. Players get inconsistent information. The prompt should state a 30-minute waiting time so it matches the intended question and answer.

Texts_rweD holds a hard-coded array of problem prompts. The pizza entry lists the cost as $35, the discount as 50% off the pizza's cost, and the waiting time as 35 min. The matching question, answer or grading probably lives elsewhere in this class or in a related one, and that still needs a look. My guess is that the waiting time was meant to be 30 minutes and that the 35 was a slip, possibly copied from the $35 cost on the line above.

The smallest fix is to change only that one number in the string literal. Everything else in the entry stays as it is, including the cost, the discount wording and the trailing newline, and so do the neighbouring entries and the array order, because other code probably looks prompts up by index. Before I change it I need to confirm that the answer key, or any "time-based discount" logic tied to this prompt, really expects 30. A check should confirm that this index now shows 30 min and that its expected answer is still consistent.